The host program only runs the Raltara config lexer, so there is no way to try a cellular automaton evolution rule from the command line. Add an "automaton" mode that takes a rule file, a node state and any neighbour states, and prints the resulting states. Any errors the rule logs, and its debug output, should appear on the console.

Right now Main switches on the first argument and handles only "raltara" with exactly two arguments, which prints the lexer's tokens. Anything else prints the usage line and returns 2. The evolution Interpreter already turns rule text into a delegate that takes a node state and a list of neighbour states. The plan is a new case for "automaton" with at least three arguments: read the rule file, call Interprete, pass args[2] as the node state and the rest as neighbours, and join the output with spaces. A rule with no neighbour states is still valid. The usage text needs a second line for this mode.

The interpreter reports errors through Common.Logging, and probably through Trace for debug statements. Without setup, that output would vanish. I'll add a ConsoleTraceListener and set LogManager.Adapter to a DebugLoggerFactoryAdapter at startup, so both reach the console. The tests set their own capturing adapter instead. A test should pin down that, for a given rule, node and neighbours, the printed states match what the delegate returns.